The resident face sheet cannot show a contacts section today. Staff who print or view a face sheet want to see the resident's contacts on it: the primary contact, other personal contacts, the primary care physician, other care providers and companies. They also want to choose which of these kinds appear per face sheet configuration. Personal contacts should be narrowable by duty and by relationship, and care providers and companies by their type. These choices must be saved with the face sheet settings and survive round-trips to the client like the existing field selections do.

The face sheet settings object already keeps its field selections as bits in a nullable integer, _includeFields, mapped to the IncludeFields column. Each Show property reads a bit with a mask and writes through SetFieldIncluded. Judging by its summary, that helper flips the bit only when the current state differs from the requested one, so setting a value that is already in place does not mark the object dirty. RegisterState carries _alcGuid, _includeFields and _recordVersion across the mobile serialization boundary. Nothing in the class describes contacts yet, so the face sheet has no way to record which contacts to list.

The section needs two kinds of state. The first is on/off toggles for five contact kinds: primary contact, other personal contacts, PCP, other care providers and companies. These fit the existing bit field, so I'll add ShowPrimaryContact, ShowOtherPersonalContact, ShowPCP, ShowOtherCareProvider and ShowCompanies on masks 1048576 through 16777216, each double the one before. A separate boolean column for each would be possible, but it would break the pattern every other toggle follows. The bits also travel for free through the _includeFields entry already in RegisterState. I need to check the existing Show properties to confirm these masks don't collide with bits already in use. I also need to check that the highest mask still fits in the Int32 column.

The second kind is filters, and these don't fit in bits: a set of duty Guids, relationship Guids and contact type Guids. I'll store each as a string of Guids joined by ",", with an empty value meaning the section is unfiltered. That gives four new string fields: PersonalContactDutyFilter, PersonalContactRelationshipFilter, CareProvidersTypeFilter and CompaniesTypeFilter. Each maps with the same Property attribute style as IncludeFields and has getters and setters built on GetPropertyValue and SetPropertyValue, so change tracking works as it does for the other properties. A child collection table would be more normalized, but it adds mapping and save logic for what is really a small preference list. A delimited string keeps the settings object flat.

Each new field also needs a GetOrSet entry in RegisterState. Otherwise the filters would be lost when the object crosses to the client and back. The database needs the four new columns, and that migration lives elsewhere. The rendering side has to honor these settings as well. The read-only contact info now exposes EmailAddress, Relationship and GroupType, which the face sheet will probably use to group and display rows. The editor UI has to bind to the new properties.

There are edge cases to think about. _includeFields is nullable, so on a record where it is null the lifted & yields null, null != 0 is true, and the new sections default to shown. That seems right for existing face sheets. For the filters, a null value and an empty string should both read as "no filter". Consumers should split on "," and ignore empty entries or Guids that cannot be parsed, such as a deleted duty type.

Tests should cover a few things. Each new Show property should set and clear only its own bit and leave the others alone. Setting a property to its current value should not dirty the object. The filter strings should round-trip through RegisterState serialization intact. Finally, a settings object with null _includeFields should report every contact section as shown.